When a play is closed, the server scores it and updates the player's overall score, but that new total never reaches the Google Play Games score leaderboard. After a successful close-play reply, the leaderboard should show the updated score, so players see current standings.

Right now ClosePlayRequestV2 builds a form, adds RemainingSeconds when the level controller has a time left, posts to "/close_play" and calls CopyReply. After that nothing happens. The server has just recomputed the overall score, but the client never pushes it to Google Play Games. A player who finishes a level therefore sees a stale leaderboard.

The fix is to call GPGManager.UpdateScoreLeaderboard after the post, but only when CopyReply reports success and reply.error is empty. A failed or rejected close must not submit anything, because the local score probably is not updated in that case. I put the call here, at the point where the server confirms the play, and not on level completion, so the score submitted is the server-scored total. I still need to check that UpdateScoreLeaderboard reads the score CopyReply just stored and copes with a signed-out player. A test should sign in, create a file, register a play, close it, and assert the log line "local-player scored 1000 on" the score leaderboard ID.